GradientButton throws a NullReferenceException while applying its visual state whenever the left or right text object has no Text component. That aborts the rest of the styling: separator color and icon are never set. Buttons without a Text label should style cleanly.

When the button applies its state values, it sets the gradient colors, then calls GetComponent<Text>() on _leftText and _rightText and writes FontColor straight into the result. After that it sets the separator color and picks the icon, using the disabled icon when the state is DISABLED and one exists. If either LocalizableText sits on an object without a Text component, GetComponent returns null. The color assignment throws, and the separator and icon updates never run. Some button variants probably use a different text renderer, or no label at all on one side.

I'll move the font-color write into a small static helper that fetches the Text and assigns the color only when it is non-null. That keeps both sides symmetric and avoids repeating the check. I'm not adding a null check on _leftText or _rightText themselves; that is a separate assumption and still needs a look. A test should style a button whose text object has no Text component and check that no exception occurs and that the separator color and icon still update.